The Android list cell classes in the ListViewCell views inflate layouts and look up child views by resource names that no longer match the layout resources the project now uses. The account selector cell still asks for the snake_case account selector layout and for ids like tvAccountSelectorTitle and ivAccountSelectorIcon. The resource names have moved to a new scheme, with PascalCase layouts and descriptive camelCase ids. Until the cells point at those names, they will not compile against the generated Resource class, or they will find no views to bind.

Today the account selector cell casts the entry to CAListEntryAccountSelector. It calls SetCellBase with Resource.Layout.account_selector_list_view_cell_item. It then binds six views: the title, the account number, the nickname title, the nickname, the nickname account number, and the icon. Each is looked up through a tv/iv-prefixed id. The layout resources appear to be renamed now, probably to AccountSelectorListItem, with ids such as textViewTitleLabel, textViewAccountNumber, textViewTitleForNicknamedAccount, textViewAccountNickname, textViewAccountNumberForNicknamedAccount and imageViewIcon. The generated Resource constants follow the XML, so the old constant names should no longer exist. FindViewById against stale ids would return null, and ComponentBinder.Bind would then be handed nothing to bind.

The fix is to point the layout reference and each lookup at the new names. The binding order, the view types and the view-model properties stay the same, and so does the final ComponentBinder.Bind(v, position, entryList) call. I could add an alias layer or keep the old ids inside the XML, but that would leave two naming schemes in place. Renaming the references keeps them in step with the layouts. The sibling cells are being updated the same way: action list type, multi-selection option, card display, beneficiary favs title, account owner, IBAN and action. So this cell should follow the same pattern. I need to check each new id against the layout XML carefully, because the new naming is not uniform: some ids are camelCase and others, like textview_label, use underscores. One typo here only shows up as a null at runtime, or as a compile error if the constant is missing.

A test should inflate the account selector cell with a populated entry. It should assert that all six views resolve to non-null and show the bound labels and icon. It should also check that the nickname fields are populated, not just the plain account fields.